The metrics windows (dropdown, scoreboard, chart, input field, importer and others) still fetch their UI strings through the `TalsaRix.Localized` helper. That name is unclear and does not say what the helper does. Every localized lookup should go through a helper named `Localizer`, so the purpose reads plainly and all code uses one name. The keys and the displayed text stay the same.

In the dropdown file, `TalsaRix.Localized` builds three strings. The first is the `DescriptionTb` hint, formatted from `NameTb.Text`, which refreshes whenever the name changes. The second is the "Waiting_for_events_dots" message sent through `UpdateMessage` when the setting switches to event mode with `RefreshRate` set to -1. The third is the "Add_a_column" placeholder, set on the combo box only when there are columns. None of this behaviour needs to change. The only problem is the helper's name.

I'm switching each call site to `Localizer.Localized` and keeping the keys exactly the same, so lookups return the same translations. Leaving an alias behind would keep two names in use, so I'm doing a straight rename across the scoreboard, chart, input field, importer and the other callers. I still need to check that `Localizer` exists with a matching `Localized(string)` signature. I also need to confirm that no `TalsaRix.Localized` references remain anywhere, or the build breaks. A test should pin that a few known keys, such as "Add_a_column" and "NO_DATA", resolve to the same text as before.